The sensor channel objects of the rb_18 hardware cannot be used from outside their own application domain or over the program's RPC layer. Callers in another domain or process need to reach a live channel by reference rather than a copy, so it must take part in remoting like other RPC-exposed objects.

Today Channel is an abstract class that implements only IChannel and derives straight from object. Across an application-domain boundary such an object is either rejected or would have to be serialized, and a copy of a channel makes no sense: it holds listeners and stamps sample blocks with a time counted from Reset at device start. The fix is to make it MarshalByRefObject so remote callers get a proxy to the one live instance, and to mark it IRpcable from TorreNia.LanveMex.common.rpc so the RPC layer treats it as exposable. That needs the new using.

Serialization is not an option because the state is live. Inheriting MarshalByRefObject is the only way to keep one instance, and since C# allows a single base class, this works only because Channel has no other base today. The subclasses inherit it with no change of their own. Lifetime leases of remoted objects probably need a look. A test should reach a channel from another domain and check that listeners there receive the stamped blocks.